In the data converter, GetFrequencyPairs takes a parameter named protocolId, but the value it receives and uses is the old FoxPro bankt_id, not the new SQLite protocol ID. The name invites callers and maintainers to pass, or assume they are getting, the wrong kind of ID. The parameter's name should make clear that it is the legacy identifier, so the method's meaning matches what it actually does. Behaviour should not change.

GetFrequencyPairs queries bank_program with a bankt_id filter, passing its protocolId parameter as that value. It then copies the same value into each FrequencyPairInformation.ProtocolID. The inline comment already explains that this ProtocolID holds the old FoxPro bankt_id, and that InsertProtocols overwrites it with the new SQLite ID before inserting. So throughout this method the value is the legacy key. Calling it protocolId suggests the SQLite key, and someone could easily pass the new ID and get null or a wrong set of pairs. I'll rename it to oldProtocolId, probably matching the wording used elsewhere in the converter, but that still needs a look.

I'm renaming instead of adding a separate field or changing which ID gets stored, because the two-step flow (read with the old ID, overwrite later) is existing behaviour that InsertProtocols depends on. The rename touches the signature, the AddWithValue call and the ProtocolID assignment, and nothing else. The string "bankt_id" stays as the OleDb parameter name because it names the FoxPro column. Call sites pass the argument by position, probably, so they need no edits. Any that use a named argument would break, so I should search for "protocolId:". The behaviour is identical, so existing tests that feed a bankt_id and check the returned pairs' ProtocolID should pass unchanged. No new test is strictly needed, though one pinning that ProtocolID equals the passed legacy ID would document the intent.